The test files carry comments that point at issue numbers, such as "Issues 11 and 20:" at the head of the creature tests or "Issue 32:" above individual facts. A reader of the suite cannot follow these references and learns nothing from them, and they will go stale. The comments should say only what each test class or test checks, in plain words, with no issue numbers left in. This should apply to the creature tests and to the other test files that use the same pattern.

In the creature tests, the class header comment begins "Issues 11 and 20:". The comments above several facts begin "Issue 32:" or "Issue 37:". These cover the panel enemy falling to the gun, the idle enemy the player walks past, the rabbit that runs away, the shot rabbit that comes back dead by Continue, and the enemy walking to a new patrol spot. The rest of each sentence already says what the test checks. So the only thing to remove is the number prefix, and the first word of what remains needs a capital letter. The test names, attributes and bodies stay as they are.

I could have replaced each number with a short note about where the behaviour comes from, but that keeps the same problem of pointing at something outside the code. Stripping the prefix and keeping the existing description is the smallest change, and it keeps the comments true. I only need to watch the capitalisation, and in the comments that run over two lines the continuation line stays as it is.

The same pattern shows up elsewhere. It appears in the radio, weapon, world and vehicle test headers and comments, and in a few inline remarks that start with "issue 41:" or "issue 30:". Those get the same edit, with the lower-case inline ones kept lower case. Other test files probably have stray references too, so I'll search the suite for "Issue" and "issue" followed by a number to catch the rest. No behaviour changes, so nothing new has to be tested. The suite should simply build and pass as before, which confirms that only comments changed.